The EET export code has accumulated small bits of noise that make it harder to read and draw compiler and analyzer hints. Boolean results are wrapped in conditionals that just return true or false, one format call carries an unnecessary cast, a date string passes through a throwaway variable, and one local in the output routine is declared but never used. I want this tidied so the code says what it means. Nothing may change in behaviour: the signed data string, the date format, the service-mode choice, the network-drive check and the test-mode detection must produce exactly the same results as today.

Several places in this file compute a boolean and then feed it through a ternary that maps true to true and false to false. The network-drive check compares DriveType against DriveType.Network, the settings loader compares the upper-cased line against "PG" to set Setup.PlayGround, the test-mode check compares lineCount against 1 with less-than-or-equal, and LibraryExists wraps File.Exists. In each case the comparison already has the right value, so the conditional is dead weight and invites the question of whether something subtle is going on.

Assigning the comparison directly is the obvious form. It keeps each result identical, including the edge cases the comments describe. An empty file still gives zero lines, zero is still at most 1, so TEST_MODE_ONLY is still set. A missing mode line still makes ToUpper throw, because I do not touch that expression's left side. I am not reworking the reading logic itself, only the redundant wrapper around it.

The signature string is the riskiest line, because the comments insist the field order and the two-decimal invariant formatting must stay exact. The only noise there is the explicit cast of CultureInfo.InvariantCulture to IFormatProvider. CultureInfo already implements IFormatProvider, so the same ToString overload with "F2" is chosen without the cast, and the output stays the same, including the trailing Trim. I leave the concatenation order alone rather than switching to string.Format or interpolation, since rewriting that line more than necessary is not worth the risk.

In the date handling, the parsed DateTime is formatted into a local named noCarry and then copied into Setup.DatumTrzby. Writing the formatted value straight into Setup.DatumTrzby with the same "yyyy-MM-ddTHH:mm:sszzz" pattern removes the temporary without changing what is stored. In the output routine, the local fik is declared next to bkp1, bkp2 and chybaZprava but appears never to be read or assigned afterwards. I will remove it and rely on the build to confirm nothing else in that method refers to it. The neighbouring locals stay as they are.

No other files need to change, since no signatures are altered. A test should pin down the exact signature string for a known sale, for example that a total of 1234.5 produces "1234.50" at the end with fields in the same order. It should also cover that "pg" in any case selects the playground and other text selects production, that DatumTrzby keeps its offset format, and that a one-line or empty file is detected as a test run while a two-line file is not.